The element model's IEC type converter refers to the plain value types of the property view's type enumeration as ObjectType, BooleanType, ByteType, Int16Type, UInt16Type, UInt32Type, FloatType, DoubleType and ConstStringType. The enumeration has none of these names, so that code cannot resolve them. These names should be accepted and should mean the same values as the existing OBJECT, BOOL, SHORT, STRING and related members. Nothing else should be renumbered.

The enumeration already has members for the plain types: OBJECT, BOOL, BYTE, SHORT, USHORT, UINT, FLOAT, DOUBLE and STRING. It also has released members such as StyleOrCustomColor = STYLEOROWNVALUE and Alpha = TRANSPARENCYVALUE. So the values exist and only the names used by the element model's converter are missing. Renaming the existing members would break every current caller. Adding a separate set of values would make the converter's types differ from the ones the property view already handles. So I add each new name as an alias assigned directly to its counterpart and mark it with ReleasedEnumMemberAttribute, the same way the neighbouring aliases are marked. I put them before Action. Action is explicitly VALUERANGEASSISTANCE + 1, so its value and everything after it stay unchanged.

Aliasing has one known side effect. For an aliased value, ToString and Enum.GetName may return either name. Any code that persists or compares these enum names as strings probably needs a look, though Enum.Parse on the new names works. This is part of a wider pass that adds element-model aliases to other enums too, such as Browser and NoReason.

A test should check three things: each alias equals its counterpart, Action keeps its value, and parsing each new name returns the matching existing value.